Two things in the table data form need fixing. When auto-save to the database is turned off, edits and deletions in the grid are still written immediately, when they should wait until the user presses Save. Also, applying an empty set of filters throws, shows an error message and leaves the old filter in place. An empty filter list should clear the filter and show all rows.

Right now, after the data set loads, the form wires TableNewRow, RowChanged and RowDeleted on dataTableMain every time. RowChanged and RowDeleted both go to dataTableMain_RowChanged, which is probably the path that pushes changes to the database. The wiring happens regardless of boolAutoSaveToDatabase, so that flag has no effect on edits. I'll register the two change handlers only when auto-save is on. TableNewRow stays unconditional, since it likely fills in defaults or keys for new rows rather than saving. I still need to confirm that Save writes pending changes when the handlers are absent, and whether any other place saves on change.

ChangeFilter joins the filters as "(x) and " and then cuts off the last five characters. With an empty list the string is "", so Substring throws, the catch shows a message, and the old RowFilter remains. I'll guard the trim so an empty string passes through and clears RowFilter. The other data form with the same join gets the same guard.

Tests should check that with autoSave false an edit doesn't reach the database until Save, and that an empty filter list shows every row without a dialog.